When a time chart is run from a real, the simulation stops as soon as a single action timeout has passed, even when that real leads on to several others in sequence. Later reals never get to finish, so the recorded chart is cut short. The run should allow enough time for every reached real to complete.

RunFrom collects every real reachable from the start one along the flow's graph edges. It scans once with that real's ST tag on, then keeps scanning until every reached real has its F tag set. But it gives up once cpu.TimeMs reaches CpuLoader.ActionTimeOut. That budget is the same whether the chain holds one real or many. A chain of reals that each take close to the timeout runs out of time after about the first one, and the chart loses the rest. Since reached already holds the whole chain, I scale the limit by reached.Count, so each real gets its own timeout's worth of time. I cast to long before multiplying so the product cannot overflow and matches the type of TimeMs.

The early exit when every real is finished stays as it is, so quick runs end just as soon as before. A lone real still gets exactly one timeout. I also update the doc comment to describe the per-real budget. The time-chart test should set RegistryPPTDS.HWActionTimeOut to a known value, here "2000", so the run length is repeatable. It should then check that the CSV covers the full chain and not only the first real.